Pressing Back/Escape on the Welsano "already have an account" and "sign up" panels does not behave like pressing their Close buttons. Back should close either panel exactly as Close does and return the user to the account screen, and the account tests should cover Back.

Each panel's Escape handler repeats its own close steps. It re-enables SupportScreen, resets localPosition to startingPos and disables itself. CloseClickEvent is the method the Close button runs. In AlreadyHaveWelsanoAccount the Escape branch even carries a comment saying no close tween runs on that path. So Back and Close already run separate code, and the test in AccountTests only clicks Close. That gap is probably why nothing noticed the difference. I'm making the Escape branch in both panels call CloseClickEvent. I could instead patch the duplicated lines to match, but they would drift apart again. One close path is simpler to keep right.

The test then presses "key escape" where it clicked Close, once per panel. After closing AlreadyHaveWelsanoAccount, the DontHaveWelsano click must still open the signup panel. After closing SignupWelsanoAccount, the test should assert that the account screen is shown and SupportScreen is not. The old Escape code turned SupportScreen on, and I want to be sure a stray Support screen no longer comes up on Back.